The tests have two separate helpers for waiting on background work. One sits on the game script class: synchronous, 15-second limit. The other is an async helper in the authorization tests: 5-second limit. Test code should have one shared way to wait for conditions that other threads set.

Right now GameScript exposes a static WaitUntil. It polls a condition every 50 ms and fails with "timed out" after 15 seconds by default. It is used from the game-running, tariffication and update tests even when no game script is involved. The authorization tests carry their own internal Until class. Until.True awaits Task.Delay(20) and gives up after 5 seconds. So the same job has two homes, two timeouts and two styles. I want the synchronous version to live on TestApp, the fixture every test already uses. That means adding a using of System.Threading for Thread.Sleep and of Xunit for Assert.

I'm keeping the blocking form rather than the async one, so callers that are not async can use it too. It keeps the 15-second default and 50 ms polling from GameScript. The authorization tests then move from their 5-second limit to 15. All callers in those test files switch to TestApp.WaitUntil, and both old helpers get deleted. A mixed set of tests must still pass: tests with game processes, with view models, and with database flags.